When a module's version field is null, building the unit settings for a meter fails completely and the method returns false. The version check for 4.02 throws on a null value, and the surrounding catch ends processing. The result is that the meter gets no unit codes at all, including those that have nothing to do with the version. A missing version should instead be treated as a module older than 4.02. Unit setup should then finish normally in both unit systems.

In both unit-system branches, the code assigns the unit characters: pipe reference temperature, orifice and pipe diameter, viscosity and mass K-factor. After the diameters, and again after the mass K-factor, it reads moduleData.MdVf.Vrsn.Value and compares it with 0x0402 to decide whether to look at Sopt_EgVl and set the heating-value and energy-related units. Vrsn is nullable, so .Value throws when it is null. The existing comment already notes that the catch then ends the whole method with false. One missing version field should not throw away every other unit assignment.

The smallest correct fix is to compare the nullable directly: Vrsn >= 0x0402. C# lifted comparison returns false when the operand is null. A null version then falls into the "older than 4.02" path, so the energy-based unit work is skipped and everything else still runs. I considered HasValue guards or GetValueOrDefault(), but they are more verbose and give the same result. The direct comparison reads the same as before. There are four occurrences, two per unit system, and all of them need the same change. I also rewrite the comment above the first one to describe the new behavior.

Edge cases: a version of exactly 0x0402 still qualifies, and values below it still skip the block. A test should cover a null Vrsn in each unit system and check that the method no longer returns false and that the non-versioned unit codes are set. It should also check that a version at or above 4.02 with Sopt_EgVl set still produces the energy-based units.